In the voucher-saving code, the three places that look up a cheque's treasury row and update it give that row three unrelated names: `a2`, `tbl_khazaneh2` and `tbl_khazaneh3`. `a2` even reuses the letter of the query's range variable `a`. All three hold the same kind of thing, the treasury record for a cheque. Reading and reviewing this code is harder than it needs to be. I want all three to use one clear name that says what they are. Behaviour must not change in any way.

All three places do the same thing. Each runs a query over `db.tbl_khazaneh` filtered on `id_yekta_tbl_hesab_FK` and takes `FirstOrDefault()`. If a row comes back, it sets some fields and calls `db.SaveChanges()`.

The first case is the edit path. It matches on `idYektaTblHesab`, relinks the row to `satr.id_yekta_tbl_hesab`, copies `shomare_check` and `mahiyat_id_tafsili`, and resets the row to uncollected. That means `sanad_vorodi` becomes `ShSanadFrmSanad`, `sanad_khoroji` becomes zero and `vosol_shodeh` becomes false.

The other two cases match on `idYektaHesabKhazaneh`. They mark the cheque collected, with `ShSanadFrmSanad` as its exit voucher. The third case first calls `zakhireh_dar_tbl_hesab`.

The logic is fine. The problem is only the naming. `a2` sits right next to the query's range variable `a`, so it reads as a query artefact rather than a record. The numbered `tbl_khazaneh2` and `tbl_khazaneh3` suggest they differ in meaning, but they don't. Each one simply holds "the treasury row for this cheque".

I'll give all three the single name `khazaneh_check`. One name fits because in every branch the variable means the same thing, and a shared name makes the three blocks easy to compare.

I considered factoring the lookup into a helper. That would touch control flow around `SaveChanges` and the `zakhireh_dar_tbl_hesab` call ordering. It is more than a readability fix, so I'm keeping this to a rename.

The main risk is C#'s scoping rule. A local can't share a name with a local in an enclosing scope, and a range variable or lambda parameter can't either. The three declarations look like siblings. The first is nested inside one branch, the second is in the matching `else`, and the third is in a separate block. Siblings can reuse a name.

I still need to check that nothing in the enclosing method, or any outer block around these branches, already declares `khazaneh_check`. The compiler will flag it if so, but I'd rather confirm it before building. The query's range variable stays `a`, so there's no clash there.

Nothing else needs to change. These are locals, every use of each one is inside its own `if` block, and I'll rename each use there. The comments describe behaviour, not variable names, so they stay as they are.

There's no new behaviour to test. The useful check is that the project compiles. Beyond that, the existing flows should behave exactly as before.

In the edit case, the treasury row should be relinked and reset to uncollected. When a cheque is collected, whether the line already has an id or is saved first, its row should get `vosol_shodeh` true and `sanad_khoroji` set to the voucher number. If there's any integration test around saving cheque vouchers, running it before and after should give the same result.